Deleting an ingredient (原材料), a packaging item (包材等) and a product each carry their own hand-written copy of the same steps. Each reads the data file line by line, keeps every line whose first field is not the id, asks for confirmation, writes the rest back, sends the record's image to the recycle bin, and refreshes any open product windows. The copies have already drifted slightly. I want all three deletions to go through one shared path, so they behave the same way. The user-visible behaviour of deleting an ingredient must not change.

Today the ingredient deletion opens `File` with `FileOpen` and `LineInput`. It splits each line on commas. For every line whose `a(0)` equals the id, it sets `Atta`, takes the name from `a(1)`, and builds an image path under `\IngImage\` from the id and `a(9)` when that field is not empty. Every other line goes into one string, `Nokori`, joined with `vbCrLf`. After a Yes it writes that string back with `Print` and recycles the image if it exists. It then reloads the list and calls `Shokika` on `Form3` and `Form7` if either is visible. The packaging deletion is the same code using `File12`, `a(10)` and `\PkgImage\`. The product deletion is the same again with small differences.

Rather than patch each copy, I will split the work into shared steps and call them from all three places:
- read the file into a list of lines;
- take out the matching rows, leaving the kept lines in that list;
- write the kept lines back;
- remove the image for a given folder, id and extension;
- refresh the open product windows.

Each caller then only knows its own file, which field holds the image extension, and which folder the image lives in.

Behaviour has to stay the same where duplicates exist. Every matching row is dropped. As before, the confirmation shows the name from the last matching row, and the image extension is the last non-empty one. So I keep the rows that are taken out and use the last of them for the name, and scan them all for the extension. "Not found" becomes an empty list of removed rows.

Some points still need a look:
- Whether the shared writer reproduces the file exactly as the old `Print` of the joined string did, including line endings and encoding.
- Whether a line with fewer fields than the image index is guarded. The old ingredient code would have thrown there, while the product path checked the length.
- Whether the new refresh step covers exactly the `Form3` and `Form7` checks it replaces.

A test should pin down several things. Deleting an id, including one that appears more than once, must leave the other lines intact and in order. No must leave the file untouched. The right image must go to the recycle bin, and nothing should be attempted when the extension is empty. A missing id must give the not-found message.